The skill that changes gems while the player moves them misbehaves in two ways. A trigger colour entry of 0, meant to stand for the caster's own colour, is not honoured, so gems of the caster's colour never trigger a change. And when the hint display is turned off, the skill keeps changing gems after its turn limit runs out. Both should work whatever the hint setting, so the skill lasts only as long as configured.

In the setup that builds the triggering colours 1 to 6, the loop replaces 0 entries of _fromElement with _caster.mData.mElement, but the existing comment says each read of _fromElement goes through a getter that returns a copy. If so, the write lands in a throwaway array, and the later _fromElement.Contains(j) check reads a fresh copy that still holds 0. The caster's colour is then never in the trigger set, and with _fromElementReverse the complement is wrong too. I take the array once into a local, rewrite the 0 entries there and run Contains against that local. This keeps the stored configuration untouched, which the comment says is intended, probably so each setup resolves the caster's colour again. Writing back through the property instead would lose that.

For the duration: when the turn counter hits zero, _numChangeGem is zeroed and the face hint removed only if _showHint is set. Without the hint, _numChangeGem had just been reset to _maxNumChangeGem, so changes carry on. I drop the _showHint condition. The hint removal call then also runs when no hint was shown, so I should check that UnDisplayPlayerFaceHint copes with that. As a second guard, the move handler also returns early when _changeGemTurnLeft <= 0, which covers an unlimited _maxNumChangeGem of -1, where a zero count alone would not stop it. Tests should cover a 0 trigger entry matching the caster's colour, with and without reverse, and no changes after expiry with the hint off.